Tests that open several main windows one after another can crash or misbehave. This happens because the finalizer thread cleans up fonts, images and graphics left by a closed window while the next window is drawing in libgdiplus. Closing a window in tests should leave nothing pending that can interfere with later windows.

Today CloseMain disposes each System.Threading.Timer it finds on the form, calls Settle, and then disposes the form. That stops timer callbacks from reaching disposed controls. But any GDI+ objects the window leaves undisposed, such as fonts, images and graphics, are still waiting for the finalizer. Their finalizers probably run on the finalizer thread whenever the GC decides to. That can be while the next test's window is drawing, so two threads are inside libgdiplus at once, which it probably does not handle well.

The simplest fix is in this helper. After form.Dispose, I force a GC.Collect and then call GC.WaitForPendingFinalizers, so those finalizers finish on this thread's schedule before the next window exists. Tracking down every undisposed GDI object in the form code would be cleaner, but the leaks may be spread widely. The doc comment should explain the reason. A test should open and close several main windows in a row and check they draw without crashing.